Parts of the pixel surface code are crowded with explicit casts that do nothing: widening byte channel values to int, int coordinates and sizes to double, and upcasting arguments to types they already convert to. This makes the blend, mask, search and region-copy paths harder to read and review than they need to be. I want this noise removed so the arithmetic and calls read plainly. Nothing about behaviour may change: blending, mask scaling, best-match location search and region painting must produce the same pixels and coordinates as they do today.

Today `PixelSurface` spells out conversions the compiler would insert anyway. `CreateEditor` casts `Width` and `Height` to double before `SetRect`. The span blend loops build `RgbaColor` from `(int)color.ByteRed` and its siblings. The masked path computes `(byte)((int)color.ByteAlpha * (int)(mask[maskIndex++] + 1) >> 8)`. The location search builds a `Vector2` from `(double)x, (double)y`. The region copy casts the clear colour to `IColorValue`, the source to `Surface`, and the offsets to double before `Paint`. None of these casts change a value. Byte to int, int to double and the reference upcasts are all implicit, lossless conversions. The mask expression is already int arithmetic, because byte operands are promoted and `+ 1` yields an int. The outer byte cast stays, because the shifted result is an int that has to narrow back to a byte.

The real risk in stripping casts is overload resolution, not arithmetic. Once `(int)` is gone from the `RgbaColor` arguments, a constructor that takes bytes would become the better match if one exists. Likewise, dropping `(IColorValue)` or `(Surface)` could bind `SetClip` or `Paint` to a more specific overload. Passing ints to `Vector2`, `SetRect` or `Paint` could pick an integer overload instead of the double one. I still need to check the overload sets of `RgbaColor`, `Vector2`, `SetRect`, `SetClip` and `Paint`. I only remove a cast where the same member is chosen either way. I keep the casts that do real work, such as the `(int)source.Offset.X` truncation and the outer byte narrowing.

I am not rewriting the loops or introducing helpers. The goal is readability with zero semantic change, so a purely subtractive edit is the easiest thing to review. The same tidy-up is going on in the texture brush and `FloatColor` code. There, casts like `(double)width` next to an already-double operand, or `(float)255`, are dropped the same way, and the cast that forces floating-point division stays on the first operand.

For tests, I want to pin down byte-for-byte identical output before and after. That means the full-coverage and masked blend paths, including a mask value of 255 that keeps alpha unchanged, the opaque fast path through `WritePixelRun`, the best-match `location` coordinates from the search, and a region copy whose top-left pixel lands at (0, 0) when the source has a non-zero offset.